In the batch process view, the device filter box and the device list the search actually uses do not stay in step. Devices the user ticks in the box do not reliably reach the view model's selected devices, so the search can run with a different set than the one on screen. When the view model sets or replaces its device list, the box does not show it. The box should always show the devices being searched, and the user's picks should drive the search.

The view model's search reads `SelectedDevices`, but the code-behind has nothing that connects `cbDeviceFilters` to that list. Its `SelectedItems` is probably not bindable, so a plain XAML binding is likely not an option. Instead I'll sync both ways in the view, as the sibling view does for its multi-select boxes. From the view model to the box, I clear `SelectedItems` and refill it from `SelectedDevices`, treating a null list as empty. This runs on `Loaded` and whenever `PropertyChanged` names `SelectedDevices`, dispatched with `BeginInvoke` so that a replacement raised during init or from a background path lands on the UI thread. From the box to the view model, a `SelectionChanged` handler removes the `RemovedItems` and adds the `AddedItems` that aren't already present, so no duplicates appear. The handler still needs to be hooked to the box in the XAML.

Clearing the box fires `SelectionChanged`, which would remove the items from the list that is then iterated to refill it. A `showingDevices` flag, set inside a try/finally, makes the handler ignore those echoes. A test should check three things: ticking and unticking devices changes `SelectedDevices` exactly, assigning a new collection to `SelectedDevices` updates the box without the list changing, and opening the view shows the devices the view model already holds.